The data serializer no longer matches the rest of the project. When it reads BonusItemData, it maps stored numbers to enum members such as DRESS, ADVERT, Free and Premium. The model's BonusItemType and MoneyType do not define those names any more; they now use names like TYPE_ARTIKUL and MONEY_TYPE_COINS. The field headers also use a wire-type spelling that differs from the one the rest of our protobuf code uses. The serializer should build again and map the stored numbers 0 to 5 and 0 to 2 to the current members in declaration order. Saved records have to read and write consistently.

Right now, the BonusItemData reader takes field 1 as an int and switches over 0 to 5. It assigns BonusItemType.DRESS, ADVERT, MONEY, SKILL, XP and CHARM, and any other number goes to ThrowEnumException. Field 3 works the same way, mapping 0, 1 and 2 to MoneyType.Free, Normal and Premium. The writers for BonusOnMapData, ChestOnMapData, ChestSpawnData, ChestSpawnPoint and CubeData all emit their int fields with WireType.Varint. The packed branch of the chest_spawn_ids reader checks HasSubValue with WireType.Varint as well.

None of those names fit what the surrounding code now expects. The model enums use a prefixed naming scheme. BonusItemType is TYPE_NONE, TYPE_ARTIKUL, TYPE_MONEY, TYPE_BONUS, TYPE_SKILL and TYPE_EXP. MoneyType is MONEY_TYPE_NONE, MONEY_TYPE_COINS and MONEY_TYPE_GEMS. The other serializer code spells the varint wire type WireType.Variant, which is probably the spelling the protobuf library we build against expects. So this file is out of step on both counts. The sibling serializers are moving ArtikulType and SkillId to PIXELMON…TRAINER and SKILL_NONE… in the same pass, and this file needs to line up with them.

I'll keep the explicit switch and swap only the member names. Wire value n goes to the nth declared member, so 0 becomes TYPE_NONE and 5 becomes TYPE_EXP, and for money 0, 1 and 2 become NONE, COINS and GEMS. A direct cast from the int would be shorter, but it drops the range check. An unknown number would then silently turn into an undefined enum value instead of throwing. Numbering by the enum's underlying values would tie the stored format to whatever values the enum happens to declare. The comment above the money case already warns that reordering changes how stored data is read, so the positional mapping has to stay exactly as it is. For the wire type I only change the spelling. The field numbers, the String and Fixed32 headers for prefabName and lifeTime, and the skip-if-default checks all stay as they are.

The edge case that worries me is meaning rather than compilation. Under the old names, 0 meant DRESS, and it will now mean TYPE_NONE. I still need to check whether any stored BonusItemData written with the old meaning still has to load. I also need to check that the declaration order in the model really matches what the server sends. Default omission does not change. An id, bonusId, chance or delay of 0 is still not written, so the reader leaves the constructor's value in place. A lifeTime of -0f is dropped and NaN is written. The repeated chest_spawn_ids still writes one field-2 varint per item, zeros included, and it reads both the unpacked and the packed form.

The BonusItemType and MoneyType writers in the other serializer files must use the same numbering as this reader, or a round trip will swap values. The visible part of one sibling writer starts its BonusItemType switch with TYPE_NONE→0, TYPE_ARTIKUL→1 and TYPE_MONEY→2, and I need to confirm that the rest continues in the same order. Any leftover references to the old member names or to WireType.Varint elsewhere need a search too. The dropped `using model;` in a sibling file suggests those enums sit in the global namespace, which fits the global:: qualification used here.

Tests should round-trip a full record and also read hand-built bytes. Field 3 with value 2 should give MONEY_TYPE_GEMS, and value 3 should throw. Field 1 of BonusItemData with value 5 should give TYPE_EXP. Chest spawn ids [3, 0, 7] should come back unchanged from both the unpacked and the packed encoding. A zero scalar should be left out and should then hold the constructor's value on read.